In the character information text and in the nearest-character talk routine, the code is harder to read than it should be. The loop that picks a random food for the player to ask an NPC for stores the food index in a variable named as if it were a second character. The money display also carries a redundant cast. I'd like these spots cleaned up so a reader can tell at a glance what each value is. Behaviour must stay exactly the same: the same food picks, the same spoken lines, and the same money text in both language variants.

In talkNearest, the local chara2 is declared next to chara as if both were character indices. It is actually used only as an index into foods. It is filled from UnityEngine.Random.Range(0, foods.Length), checked with isBuyFood, stored in wantAny, and used to build the "I want …" line or its Japanese counterpart for startTalk2. Anyone reading the declaration would assume a second character, so I'll rename it foodNo everywhere in that block. It is a local, so nothing outside the method depends on the name. I'll check that no other use of chara2 further down talkNearest still expects a character. If one did, I'd need to keep a separate variable instead of renaming.

In information0, both the Spanish and English branches format money as "$" plus money divided by 100f, with an explicit (float) cast first. The divisor is already a float literal, so the division is done in float whatever integral type money has, and the cast adds noise. Dropping it in both branches keeps the two variants consistent. Before I do, I should confirm the declared type of Character.money. It is probably an integer type, and then the result is identical. If it turned out to be double, removing the cast would keep double precision, and the "0.0" formatting could differ in rare rounding cases. That is worth a quick look.

This fits a wider pass that renames vague locals: the reputation evaluation elsewhere moves from character and character2 to self and other, so I'm keeping the naming style in step. A test here should fix the outputs rather than the names. It should check that information0 gives the same money string for a few sample values, such as zero, a value not divisible by 100, and a large balance, in both the English and non-English modes. It should also check that the want-food path still sets wantAny to an index for which isBuyFood is true.